Under Mono, closing one of the report dialogs opened with ShowDialog, by the Çıkış label or by the window's close box, leaves the window that opened it disabled. Closing either way should still dispose the dialog, so its next opening starts afresh. The opening window should stay usable afterwards.

Right now Form8's Label7_Click handles both Label7.Click and MyBase.FormClosed and calls Dispose. Clicking Çıkış therefore disposes the form while it is still open as a modal dialog and never closes it first. Under Mono, a dialog disposed before it closes leaves its owner disabled, so the main window stops responding. Form6 and Form7 follow the same pattern, and Form2, Form3, Form4 and Form10 also call Dispose from Çıkış, so they all need the same fix.

I'll make Çıkış call Me.Close(), and put Dispose in a separate Form8_FormClosed handler. Then both ways out, the label and the close box, pass through normal closing first, and the disposal still happens, so the next opening starts afresh. Calling Close then Dispose inside the click handler would leave out the close-box path, so one FormClosed handler is simpler. A test should check that after Çıkış the owning form is enabled again and a reopened form comes back fresh.